The routines that draw the graph picture and write the found paths to the text file use a roundabout loop form: a counter is set, a separate guard checks it, and an endless loop breaks by hand once the counter reaches a cached bound. It is hard to read, and it is easy to introduce off-by-one mistakes when editing. I want these loops to read as ordinary counted loops. The output must not change: the same grid lines, the same nodes and saved image, the same path text, and the same handling of empty paths.

The drawing routine has four loops in this form: the horizontal grid lines (1 to horizontalLines, which is 9), the vertical grid lines (1 to verticalLines, which is 14), and the nested row and column loop over Describe.GraphHeight and Describe.GraphWidth that draws each node and calls pic.Save. The text routine has two more, over Current_Way and Second_way. Each one sets the counter, checks "counter <= bound" once, and then runs while(true). At the end of the body it breaks if "counter >= bound" and otherwise increments. The bounds rowCount, columnCount, lastFirstIndex and lastSecondIndex are read once into locals before the loop starts.

None of this is needed. With a starting guard of i <= n, a break at i >= n, and a step of one, the body runs for exactly the values from the start through n. That is the same set a for loop with condition i <= n gives. An empty range behaves the same way too: if Current_Way is empty, its length minus one is -1 and the body never runs, so only the label is written. Second_way keeps its surrounding length check, so an empty second path still takes the else branch, where the comment says "нет" is written. I plan to turn every one of these into a plain for loop. I will drop the cached bound locals and put the expression directly in the loop condition. The same kind of cleanup is being done in the ABCObjects code in the same change set, so the style will match.

There are two small differences, and I need to be sure they are harmless. First, the bound is now evaluated on every pass instead of once. That is only a problem if something inside the body changes GraphHeight, GraphWidth or the length of either path. The node-drawing body probably does not change them, but I still need to check it before relying on that. Length() is cheap, so evaluating it repeatedly costs nothing that matters. Second, the counter's final value moves: the old form leaves i equal to the bound, while a for loop leaves it one past the bound. i and j are declared outside the loops, so I need to confirm that nothing after the loops reads them before writing them again. In the text routine, i is reused by the Second_way loop, but that loop resets it to 0, so that case is fine.

I considered keeping the cached locals and using them in the for headers. That would keep the evaluate-once behaviour exactly. However, the cache only matters if the bounds can change while the loop runs, and it would leave extra names in place for no clear reason. I would rather confirm that the bounds are stable and keep the headers self-contained.

The node body stays exactly as it is, including the grey fill for (1,1) and (GraphHeight, GraphWidth) and the pic.Save call after every node. Only the final save holds the whole grid. That behaviour is unchanged, and I am not trying to fix it here.

A test should compare output before and after the change. It should check the saved PNG for a few graph sizes, including 1×1 and a non-square grid. It should also check the text file for a non-empty first path, an empty first path (label only, then a newline), and an empty second path. The pixel data and the file bytes should be identical.